When a rocket tower's level 4 variant B upgrade is removed, its stun chance remains, so a downgraded tower keeps stunning enemies. The same stale stun chance, and a stale AOE modifier, carry over when a pooled tower is disabled and reused. Removing upgrades or disabling the tower should fully clear these bonuses.

In RocketTower, RemoveTowerUpgrades walks the upgrade levels and undoes each variant's effect. At the level-4 step, at least one variant's bonus is reversed (for example, a range bonus is taken back with AddToModifierRange(-20)). There is no branch for Lvl4Type.B, though, so stunchance keeps its value, and the doc comment even states that this is the case. OnDisable resets itBurns and angleDegreeToTarget but leaves stunchance and modifierAOE alone. A tower that comes back from a pool can therefore probably start with an old stun chance or AOE bonus.

I'll add a Lvl4Type.B case that sets stunchance to 0f, and I'll update the comment to match. I'm setting it to zero rather than subtracting an amount, because I don't know of any other source that adds to the stun chance. That is worth checking. In OnDisable I'll also zero stunchance and modifierAOE. Tests should check that after a variant B upgrade, removing upgrades leaves stunchance at 0, and that disabling a tower with upgrades clears both stunchance and modifierAOE.